The shared unit and payment enums are getting clearer names: plural unit names such as Centimeters, Inches, Kilograms and Pounds, and a renamed COD payment-method member. The UPS shipment request builder still refers to the old members (Centimeter, Inch, Kilogram, Imperial, and Check for COD), so it no longer builds alongside the DHL US builders and the new Canada Post rate request builder. Bring the UPS builder in line with the new names. The XML it sends to UPS should not change: the same unit codes, weight rounding and COD funds codes as today.

The UPS builder touches the shared enums in three places. In the package dimensions block it picks a SizeUnits value from _useMetricUnits, writes "CM" or "IN", and converts length, width and height through PackageDimensions.Convert into that unit. In the weight block it asks p.Weight.GetTotalWeight for kilograms or the imperial unit and writes the total with one decimal and a floor of 0.1. In both the shipment-level and the package-level COD options it compares the first package's, or the package's, CODInformation.PaymentMethod with a CODPaymentMethod member to choose the CODFundsCode: "1" or "9" at shipment level, "0" or "8" at package level.

The need comes from the enum members being renamed in the shared types. SizeUnits.Centimeter and Inch become Centimeters and Inches. WeightUnits.Kilogram, along with the Kilo spelling the DHL US builders used, becomes Kilograms, and Imperial becomes Pounds. The COD comparison now has to name CODPaymentMethod.Cash. The DHL US builders are already moving to the new names, and the new Canada Post RateRequestBuilder uses WeightUnits.Kilograms, so this file is one of the places that breaks until it follows.

I want a pure rename here with no behavioural change. I could add aliases on the enums to keep the old names compiling, but that leaves two spellings for the same unit, and the other carriers are already on the new ones. So I edit each use in place. The conditional structure stays exactly as it is: the ternary on _useMetricUnits, the "CM"/"IN" and "KGS"/"LBS" strings, the F1 formatting with the 0.1 floor, and the F2 COD amount.

The COD line needs the most care. The inline comments say funds code 1 (shipment level) and 0 (package level) mean check, and the other codes mean any valid US form of payment. Before I switch the comparison to Cash, I need to confirm in the CODPaymentMethod definition that Cash really is the member that replaced Check and means check-only funds, not just a neighbouring value. I also need to check that the underlying numeric values did not shift, because if PaymentMethod values are stored or serialized as integers, a shift would silently flip which code goes out. Both COD sites must use the same member so the shipment and package levels agree. Other UPS files and other carriers probably also reference these members and still need a pass; the compiler will find them.

A test should pin down the generated XML. A metric package should give "CM" dimensions and "KGS" weight, with the values converted into those units. An imperial package should give "IN" and "LBS". A tiny weight should be written as "0.1". For COD, a check-only payment method should produce "1" at shipment level and "0" at package level, and any other method should produce "9" and "8". Those COD assertions are what would catch an enum mapping that quietly changes the meaning.